The reporting helpers that call into Java through raw JNI (MTAPerfReportBegin/End and MTAButtonReport) leak JNI local references on every call. When they run often, for example from code on a non-Java thread or in a long loop, those references pile up. That risks local reference table overflow and crashes. Each call should release what it creates.

These methods look up a Java class and, for the perf reports, get an object instance. They build Java strings with AndroidJNI.NewStringUTF for the event id and, in the end report, the error code. Then they invoke the method with CallVoidMethod or CallStaticVoidMethod. None of these local references are released. Local refs are freed only when control returns to Java. These calls come from Unity's managed side, where the frame may never return, so every report call adds to the table until it overflows. The fix is to call AndroidJNI.DeleteLocalRef after the Java call on each string argument, on obj where one exists, and on clazz.

I keep the deletions after the call. The strings must stay alive until Java has consumed them. Method IDs (mid) are not references, so they are not deleted. An alternative is PushLocalFrame/PopLocalFrame, but explicit deletes are simpler and match the few refs involved. I still need to confirm how obj and clazz are obtained. If they are global refs or cached, deleting them would be wrong, so that needs a look in the unseen part of the method. A test should call each report many times in a loop and check for no local reference table overflow.